The GroundChecker script tracks consecutive slope hits in a field called `g`. The name says nothing about what it counts, so anyone reading the grinding logic has to work it out. It should get a descriptive name, with no change to behaviour.

In GroundChecker, the integer `g` goes up each time the raycast hit's normal.x is above 0.2 and drops to 0 otherwise. Grinding is set to hit.normal.x only once the count reaches 3 or more. The comment next to it already has to explain what `g` means. That is a sign the name does not carry the meaning, and a one-letter field is easy to mix up with a local or with gravity. I'm renaming it to `slopeHits`. The name matches what it holds, the count of consecutive steep-normal hits. I'm updating the comment so it names the new field.

This is a pure rename. The 0.2 threshold, the reset to zero and the `>= 3` condition stay exactly as they are, so the timing before Grinding is reported does not move. The field is private by default, so nothing outside the class should reference it. Still, I'll search the project for any reflection or serialized use. A test, if any, only needs to confirm that Grinding still turns on at the third consecutive hit.